When a grid item animates to a new vertical position, the easing looks wrong and the item may not settle exactly at its intended row. The item's target position should stay fixed for the whole move, so the animation eases cleanly from start to target and ends precisely there.

During the timed position update, each frame computes an eased value between updatePos and this.y, then assigns it to the unqualified y. Since nothing visible declares a local y there, that name probably resolves to the same field as this.y. If so, every frame overwrites the target with the interim value. The next frame then interpolates toward a target that has already crept back toward the start, so the curve is no longer the intended sine ease-in. The final-frame snap "to y exactly" would also use this altered value rather than the real destination. I still need to confirm that no local y shadows the field in this method.

The fix is to keep the eased result in a fresh local, here v, and write only that into the parent's localPosition. This leaves the y field as the stable target throughout the move. I could instead cache the target in a separate field. That adds state for no gain, because the field is already the target and just needs to stop being written mid-animation. A test should move an item, step time until updatePosTimer reaches zero, and check two things: y never changes during the move, and the parent's final localPosition.y equals the original target.